The configuration buffer code in the main form is harder to read than it should be. The menu configuration block is created with a bare size of 200, so nobody can tell what that number means or where else it must agree. Several methods use placeholder names like temp, a, j and value_return, or keep intermediates that add nothing. The BufferBlock constructor calls its byte array a pointer. I want this tidied so the intent is clear and easier to maintain, with no change at all in behaviour, buffer layout or UI response.

Today menu_config_block is a static BufferBlock built from the literal 200. BufferBlock has an object constructor that casts its argument to byte[], but the parameter is called pointer, which is misleading in C#. Elsewhere the code is correct but noisy. Get for sbyte copies the byte into temp before casting. Set for float keeps BitConverter's output in temp. The mouse-up handler stores TotalMilliseconds in a before comparing it with HoldClickTimeMs minus TaskDelayTimeMs. The combo-box refresh uses j for the index it picks. RawValueRead declares value_return only to return it straight away.

The fix is to name things and nothing more. I replace the literal with a named size constant, menu_config_block_byte_size, so the buffer's size is stated once. I rename pointer to buffer, temp to bytes, and j to new_index, and I fold the single-use locals a, temp and value_return into their expressions. I am not changing the buffer type or the read and write helpers. That would widen the change and put the byte offsets used by CfgDataRead at risk.

The one real hazard is the constant. A static field initializer runs in textual order. If menu_config_block_byte_size is a static field declared later, rather than a const, the block would be allocated with size 0. So I need to confirm it is a const, or is initialized first, and that it holds the same size as before so every offset still fits. Inlining the sbyte cast is harmless. Casting a byte to sbyte is the same whether or not it goes through a local, though I should check the project doesn't build with checked arithmetic, where values above 127 would throw. The hold-click comparison and the int-times-double product in RawValueRead give the same values as before. Renames in other files, such as the plot scale locals, are separate cleanup and need nothing from this one.

Tests should pin the behaviour down. Writing and reading each offset near the end of menu_config_block must still work. Get for sbyte on 0xFF must give -1. Set for a float must write BitConverter's four bytes at the offset. RawValueRead must return mantissa times 10 to the power of (exponent minus 6) for a known pair. A press held past HoldClickTimeMs minus TaskDelayTimeMs must still count as a hold click.